The share tests check that sharing from the camera records the tweet time by comparing only the stored day of the month with today's day. That check is weak: it passes for a record from the same day of any other month, and it only looks at one field. The tests should confirm that the recorded share time is actually the current moment.

Right now two tests in ShareTests read the "sTweetTimeArray" string array from PlayerPrefsX and assert that element 2 equals DateTime.Now.Day as a string. That pins down a single field. A stale value from the same day of another month or year would pass, and a bug in the year, month, hour, minute or second slots would go unnoticed. The array probably holds year, month, day, hour, minute and second in that order, since element 2 is treated as the day. I want the tests to check the whole timestamp.

I'll add a small static helper. It parses all six entries with Array.ConvertAll and int.Parse, builds a DateTime from them and returns whether the difference from DateTime.Now is under one minute. Then both tests call Assert.True on it. A tolerance window holds up better than exact field equality, because a test that runs across a second, minute or midnight boundary could otherwise fail for no real reason. One minute is loose enough for that and still tight enough to reject an old record. If the array has fewer than six entries or a non-numeric entry, the helper throws and the test fails, which is the outcome I want. Nothing outside these tests needs to change.